When a retry of failed e-mail deliveries resends a document, the resulting status is written to whichever report for that e-Tax number and document has the latest send date, not to the report that actually failed. If a newer report exists, for example one still waiting for another address, that one gets overwritten while the failed report stays Failed and is resent on every later retry. The resend outcome should land on the exact report that was retried.

Today `EmailDeliveryCommandHandler` loops over the failed reports, resends each one through `SendDocumentToBuyer`, and sends an `UpdateResendEmailStatusCommand` that carries only the e-Tax number, the document number and the new status. `UpdateResendEmailStatusHandler` then picks the report for that pair with the latest `DateSent`. That is correct only when the failed report is also the newest one. As soon as the same document has a later report, for instance a Waiting one to a different address, the Sent or Failed outcome goes to that newer row. The failed row stays Failed, so each retry mails the buyer again. Narrowing the handler's filter with an extra status or address condition would still guess which row is meant. The loop already has the report in hand, so I change the command to carry `report.Id` in place of the two numbers, and the handler looks the report up by id. It still returns false when no report matches. Anything else that builds this command probably needs a look once its constructor changes.

The existing test should add a later Waiting report for INV612 to a different address and then publish the retry event twice. It should then check that the INV612 reports end up Sent and Waiting, in that order, which probably relies on how `Reports` sorts them. It should also check that the Sent one has a `DateCompleted` and that the resend mail still reached the original buyer.